The client identifies many server requests by bare numbers. In the table that maps each cultivation feature (alchemy, forging, talents, body, soul, techniques and so on up to rebirth) to the request it sends, each feature carries a literal code from 9 through 24. Nobody can tell which server action a number means without checking the protocol, and a wrong number would still compile. The table should name the server action for each feature and send the same codes to the server as it does today. This matches the named-request cleanup happening across the rest of the client.

Today the feature table builds one FeatureParameters entry per FeatureType. Each entry has a callback name string, an ActionType, the buff data list and the level data list. The ActionType values are plain integers that run in order: LianDan gets 9, LianQi 10, ZiZhi 11, and so on up to ZhuanSheng at 24. The callback strings already spell out the feature names. The numbers are the one part of the entry that explains nothing and that the compiler cannot check.

The cause is the same one behind the other request sites. CommonRequestModel is built from a raw code everywhere: 4 to upgrade the player, 7 for an ad, 40 and 41 to start and stop meditation, and more. That work is moving those call sites to named request members, such as UpgradePlayer, StartMiJing and GanWu, which go through the same constructor. This table feeds ActionType into requests too, probably as the code handed to that constructor somewhere downstream. If it keeps integers, it is the odd one out, and it would need a cast at the point of use. So I want each entry to carry the RequestType member whose name matches the feature: RequestType.LianDan, RequestType.LianQi, and so on.

The rows suggest another approach. Because the codes are contiguous and follow the FeatureType order, I could compute the request from the feature with an offset. I don't want that. It ties the order of two unrelated enums together, and it breaks silently if anyone inserts a feature or the server renumbers one action. Spelling out the member per row keeps each mapping visible and lets a reviewer check it against the callback string on the same line.

What has to hold is wire compatibility. Each RequestType member I use must have exactly the numeric value the literal had, from LianDan = 9 through ZhuanSheng = 24. If even one is off, the server receives a different action and nothing complains at compile time. I still need to check the declared values in the enum rather than trust the names. I also need to check FeatureParameters.ActionType. If it stays an int, assigning an enum member will not compile without a cast, so its type probably has to become RequestType. Every reader of ActionType then needs a look: anything that compares it to numbers, logs it, or passes it into a request.

The other files changing alongside this one show the same kind of move for responses. Register, password reset, username change and LunHui replies now compare against named result members instead of 1 or 2. Those are separate, but they follow the same principle: names replace magic numbers while the values and behavior stay the same. Here the callback strings, BuffFeatureData sources and LevelData sources stay as they are, including the empty lists for LianDan, ZhenFa, FuZhou, DaoTu and DaoLv.

A test should build the dictionary and assert, for every FeatureType key, that the integer value of its ActionType equals the old code: 9 for LianDan, 10 for LianQi, 11 for ZiZhi, and so on, ending with 24 for ZhuanSheng. That fixes the protocol contract independently of the names. A second check should confirm that the count of entries and the set of keys are unchanged, so no feature is dropped during the edit.